Several noise routines misbehave. The guard meant to build the shared noise and cell setups only once does not hold when several threads call in at the same time. fBm1 with a fractional octave count runs one whole octave too many, so it does not blend smoothly: 2.5 octaves should give the average of 2 and 3 octaves. The cell search that keeps the nearest distances sorted grows the caller's cell ID and gradient lists on every call, so the lists no longer line up with the distances. All three should give consistent, repeatable results.

GetNoiseSetup and GetCellSetup each create a fresh object named s_lock on every call and then lock on it. Since no two callers ever share that object, the lock never blocks, and two threads can both see a null _noiseSetup or _cellSetup and both build it. I'll make s_lock one private static readonly field and use it in both methods. One lock for both is fine: each setup is built once, so any contention is brief. The null check around the lock stays as it is.

In fBm1 the loop condition compares an int to the double octaves, so 3.5 runs i = 0..3 and takes all of octave 3 as a whole octave. The fractional part should instead add only a share of the next octave. Casting to (int)octaves runs i = 0..2 for 3.5, so the remainder handling after the loop probably reads Exponent_array[3], the last entry Setup wrote. That code still needs a look to confirm it scales by the remainder and stays in range. Whole counts such as 2 and 3 are unchanged by the cast. A test should check that FBm(2.5) equals the mean of FBm(2) and FBm(3) with a fixed point and lacunarity 2. Alongside it I'm pinning down that Noise1 and Noise3 return zero at lattice points when the range spans zero, which both noise wrappers now honour.

In the insertion step and the search loop, celIDs.Insert and grads.Insert push elements in rather than overwrite them. The dist and found arrays shift by assignment, but these lists grow, so after one call index j in celIDs no longer matches dist[j]. Plain indexed assignment keeps the lists the same length and in step with the arrays. This assumes callers pass lists already sized to the number of results, so the callers need checking. TestCellAlgorithms should cover it.